The test helper that writes small DICOM files can mark pixel data as encapsulated under any transfer syntax, but it always puts the raw uncompressed bytes into the single fragment. A file that claims RLE Lossless or JPEG Baseline therefore does not hold real compressed data, so we cannot test that the running service decodes compressed CT series. We want the helper to produce genuine RLE Lossless and 8-bit JPEG Baseline fragments. That lets a test check that these series give the same HU values, renders and volume as an uncompressed series. Other syntaxes should keep carrying the raw bytes.

Right now, when `spec.EncapsulatedTransferSyntax` is set, the writer emits a 0x7FE00010 OB header of undefined length and an empty item for the basic offset table. It then writes one item holding `pixelBytes` verbatim, followed by the sequence delimiter. The syntax UID goes into the file meta, but the fragment content ignores it. A decoder pointed at such a file would read garbage or fail. That is fine for a syntax we expect the service to refuse, such as JPEG-LS, but it is useless for proving that RLE and JPEG decode correctly.

I'll choose the fragment by switching on the syntax UID. For "1.2.840.10008.1.2.5" I'll code RLE myself, in keeping with the file's point of not depending on FellowOakDicom. RLE is simple enough to write here. The layout follows PS3.5 G.3: a 64-byte header holding the segment count and the offsets, then one PackBits segment per byte of a sample, with the most significant byte first. For every other syntax the fragment stays `pixelBytes`, so the JPEG-LS case still exercises the refusal path.

JPEG Baseline is a different matter. Writing a Huffman/DCT encoder in a test helper is far too much, so I'll call `JpegEncoder.Encode` from Sdcb.SimdCodecs.Jpeg. I'll pass the columns, the rows and one component, and set Quality 100. Even at quality 100, baseline JPEG is only exact for simple content. The test has to feed constant 8x8 blocks so the round-trip gives back the same values. The test project probably needs a package reference added for this.

There are several edge cases. `pixelBytes` may be padded to even length, so for RLE I slice it to `pixels.Length * BitsAllocated / 8` first. That way a trailing pad byte does not enter a plane. Each PackBits segment must have even length, so an odd segment gets a trailing 0x80, which is a no-op code. Runs and literals are both capped at 128. A literal stops before a pair of equal bytes, so that pair can start a run instead. The same even-length rule applies to the whole fragment, because an item length must be even. I'll pad the final fragment with a zero and write the header with the padded length, not the raw one. This matters for JPEG output, whose length is arbitrary.

The test should write the same HU pattern as uncompressed, RLE (16-bit signed) and JPEG (8-bit unsigned) series, plus one JPEG-LS slice. It should assert that the per-instance pixel data equals the expected HU values for every slice, and that renders and volume match the plain series. It should also check that JPEG-LS returns its error while the service goes on serving other requests.